The time readouts show wrong minutes: once the time passes an hour, the minute value keeps counting past 59 instead of wrapping. Text and other UI pieces that should refresh on a steady beat also refresh unreliably depending on frame rate. Both should be fixed so the displays are correct and consistent.

In `Update`, the throttle checks `(Time.fixedTime + Time.fixedDeltaTime / 2) % 0.25f >= Time.fixedDeltaTime` and returns early when `puedeEsperar` is set. Inside `Update`, `fixedTime` only moves in physics steps, and the window width is the fixed step, not the frame's duration. As a result, whether a frame lands in the window depends on how frames line up with physics ticks. The refresh can be skipped for a while or run on several frames in a row. Frame-based `Time.time` and `Time.deltaTime` make the window match the frame that is actually running, so about one frame per 0.25 s passes. The same fixed-time pattern shows up in `Update` methods in other scripts. The `tiempo` accumulator in the car config script also adds `fixedDeltaTime` per frame. All of these should move to frame time together.

The duration formatting computes `horas` as `resGeneral / 216000` and `segundos` with `% 60`. `minutos`, however, is total minutes, so 1h05m displays 65. Taking `minutos` modulo 60 fixes that. A test should check that a value just past one hour shows the correct hour and a minute value below 60. It should also check that the throttled refresh fires at roughly 0.25 s intervals at both low and high frame rates.